In the viewer's print flow, the "current page" choice computes the same pictured-page index twice, once for each end of the range, with a long duplicated expression. Tidy this so the index is worked out once. Printing behaviour must stay identical.

When the print dialog returns, the code maps the dialog's selection to a 0-based from/to range over sources. User page numbers are 1-based and get one subtracted. All-pages means 0 to sources.Count - 1. For CurrentPage, the code counts the pages before _page that have a non-blank ImagePath and uses that count for both ends. The reason is that sources skips pages without a picture, so the raw _page index would be off. The count is fine, but it is written out twice inside the tuple, which makes the switch hard to read and invites the two copies to drift apart.

I'll compute that count once into a local named current, ahead of the switch, and explain why it counts only pictured pages. I'll extend the existing 1-based/0-based comment to carry that explanation. The CurrentPage arm then becomes (current, current). The count now runs on every print, even when the user picks another range. That cost is trivial and has no side effects. The clamping that follows stays as it is. A test should show that printing the current page after some picture-less pages still selects the matching source.